When the client runs under a culture that uses a decimal comma, such as German, calls that put a double into the request path send the wrong number. For example, a carat of 0.25 goes out as "0,25", and a width of 6.5 goes out as "6,5". Deleting a stone or loading a colour surcharge then fails or hits the wrong resource. URLs must always carry a decimal point, whatever the caller's culture.

Right now DeleteStoneAsync and LoadFarbZuschlagAsync build their paths with plain interpolated strings. Interpolation formats a double with CultureInfo.CurrentCulture, so under de-DE the carat or width is written with a comma. The server probably cannot bind "0,25" to the route value, so the delete fails and the surcharge lookup misses. I could call ToString(CultureInfo.InvariantCulture) on each argument. Wrapping the whole interpolation in FormattableString.Invariant is shorter and also covers any later argument added to the path. Integers are unaffected either way. Other services that interpolate doubles into URLs probably have the same flaw and still need a look.

The test needs to change CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should seed a stone with carat 0.25 before switching cultures. Under German culture it should then check two things: that loading the surcharge for farbnr 2 at width 6.5 returns a Zuschlag of 30, and that DeleteStoneAsync(4, 0.25) succeeds. Back under the original culture, LoadStonesByTypeAsync(4) should come back empty, which shows the right stone was removed.